The HMI active-topology field is set up against the Prototype alternative's id when it is registered. Its "is active" flag should live on the HMI active-topology alternative it belongs to, so topology state is stored and looked up on the correct alternative.

Right now the initialization registers m_labelField and m_notesField as modeling-element fields. It then builds m_activeTopologyField as an AlternativeField named "HMIActiveTopologyIsActive" with the alternative type (int)AlternativeType.HMIActiveTopologyAlternative. The reference-set id it passes, paIDRefSet, comes from GetAlternativeId(AlternativeType.Prototype). That is the mismatch. The field is declared on one alternative type but tied to the id of another, so reads and writes of the active flag probably resolve against Prototype data rather than the active-topology alternative.

The fix is to take paIDRefSet from the same HMIActiveTopologyAlternative that is already passed as the type. I considered making a separate HMI alternative for this, but the type already exists here, and the importer elsewhere is moving to HMI-specific alternative types (HMIUserDefinedExtensionsAlternative in place of UserVariation1). So reusing it fits.

I still need to check that GetAlternativeId returns a valid id for HMIActiveTopologyAlternative in data sets that lack it, and whether saved data keyed on the Prototype id needs migrating. A test should check that the field's reference-set id equals the HMI active-topology alternative id.